The shared enum definitions (login reward types, equipment grades, and others used across game logic and UI) now use different, mixed-case member names. The item/reward slot UI code still refers to the old all-caps members, so it no longer builds. This slot code needs to work against the current definitions. Each reward type must still get the same icon, and each equipment grade must still get the same frame sprite. Nothing players see should change. Until this is fixed, the UI assembly and everything that depends on it cannot compile.

The slot code switches on `specLoginReward.type` to pick an icon. Gold, gem and friendship rewards get fixed sprite names. Item, shop ticket set and stamina potion rewards look up their spec entry through `CorgiStaticData` and use its icon. Any type not listed, or a missing spec entry, keeps the current icon. When an attachment is set, the frame is reset with `SetEquipGrade(EquipGrade.NORMAL)`. The grade setter then checks that the grade lies between `NORMAL` and `EPIC` and maps each grade to one of the `ui_inven_slot` sprites.

The members this code names no longer exist under those spellings. `LoginRewardType` now has `Gold`, `Gem`, `Fp`, `Item`, `Ticket` and `Stamina`. `EquipGrade` has `Common`, `Rare` and `Epic`. Other game logic is moving to the new names at the same time (resource types, VIP bonus types, dungeon and payment types), so this file has to follow.

I'll reference the new members directly, one for one, rather than casting to integers or adding old-name aliases to the enums. Casts would hide the meaning and break silently if values are reordered. Aliases would keep two spellings alive indefinitely.

Three points need care. First, `FRIENDSHIP` becomes `Fp`, `SHOPTICKETSET` becomes `Ticket`, and `SHOPSTAMINAPOTION` becomes `Stamina`. These are not plain case changes, so I should confirm each new member has the same meaning and value as the old one. Second, the grade range check depends on declaration order: `Common` has to come before `Epic`, with the intermediate grade(s) in between. I need to confirm the renamed enum keeps that order, or grades would wrongly fall outside the range and keep a stale frame. Third, the comment above the range check still mentions NORMAL and EPIC, which I may want to bring in line with the new names.

Other files referencing these enums must be updated together, or the build still fails. Tests should pin down three things: each login reward type still resolves to the same icon name, each grade from `Common` through `Epic` still gets its `ui_inven_slot` sprite, and the reset to `Common` still clears a graded frame from an earlier attachment.